The usage report writer can only talk to SQL Server. It always opens a SQL Server connection and ignores the provider name on the connection string entry in the configuration file. Sites that keep their reporting database on another engine, such as PostgreSQL, cannot record usage at all. The writer should honour the configured provider name and open a connection through that registered ADO.NET provider. When no provider is given, it should keep using SqlClient so existing configurations behave exactly as they do now.

Right now `UsageReportWriter` holds only a connection string. Inside the retry action it builds a new `SqlConnection`, opens it and starts a `SqlTransaction`. It then creates one `SqlCommand` per `VolumeUsage`, each enlisted in that transaction. Every type is concrete SqlClient, so the provider is fixed at compile time. `ReadConfiguration` already finds the connection string settings entry, but it only reads `ConnectionString` from it. I want the provider choice to come from that same entry's `ProviderName`.

I'll pass the provider name into the constructor and resolve a `DbProviderFactory` once there. A null or empty name maps to `SqlClientFactory.Instance`, and anything else goes through `DbProviderFactories.GetFactory`. Resolving in the constructor means an unregistered name fails when the background report is created, not on every write. Inside the retry action I'll ask the factory for a connection, assign the connection string, and work through `DbConnection`, `DbTransaction` and `DbCommand`. Each attempt still gets a fresh connection, so the old comment about a dropped connection discarding the uncommitted transaction still holds.

Two things outside this class follow from this. The command code probably calls `Parameters.AddWithValue`, which the `DbParameterCollection` base does not declare, so a provider-neutral helper is needed. The retry policy probably treats only SqlClient errors as transient, so it should detect `DbException` and time-outs instead. The config reader and the report's constructor must also pass the provider name through. Tests should cover three cases: an empty provider name still yields a SqlClient connection, a registered name yields that provider's connection, and an unknown name throws at construction.